The label designer's code is cluttered with conversions that do nothing. Font sizes built from the zoom multiple are forced to float, and every millimetre value from PixelToMillimeter is forced to decimal before it goes into the position and size boxes (lblX, lblY, lblHeight, lblWidth), even though the values already have the right type. The noise makes the unit handling harder to read and hides which values really need converting. Please tidy these spots so the intent is plain. Nothing the user sees should change: the same font sizes, the same millimetre readouts, the same barcode behaviour.

Right now several paths in the designer feed numbers into controls through explicit casts. These paths include adding a field, selecting a label, resizing, rotating a barcode, and turning a text box into a label. When a new edit box or field button is created, the font size is written as (float)(9 * _multiple). Each time a label is selected, moved or resized, the numeric boxes get (decimal)PixelToMillimeter(...). The casts are pure ceremony. Removing them should leave the compiled behaviour exactly as it is.

To be sure the casts really are redundant, I check the types rather than assume them. PixelToMillimeter is used as a NumericUpDown value everywhere, and this file does not change its signature. If it already returns decimal, the (decimal) prefix is a no-op and dropping it is correct. I still need to confirm the declaration before I start. If it returned double or float, dropping the cast would fail to compile, not change behaviour quietly, so the compiler protects me here. For _multiple, the existing line that computes lblSize.Value as (decimal)vLabel.Font.Size / _multiple is a clue. Dividing a decimal by _multiple only compiles if _multiple converts implicitly to decimal, which rules out float and double. It is probably an integer. In that case 9 * _multiple is an int, which converts implicitly to the float the Font constructor expects, so the (float) wrapper adds nothing. I confirm the field's declared type before I rely on this.

I considered a wider refactor instead, such as a helper that writes all four position and size boxes at once, since the same group of assignments repeats in several handlers. That would be a behavioural and structural change folded into what is meant to be a no-op cleanup. It also wouldn't fit every site. In the text-to-label conversion paths, lblHeight and lblWidth get raw pixel heights and widths (vLabel.Height, txt.Height) without going through PixelToMillimeter. That mismatch looks suspicious, but fixing it would change what the user sees, so it doesn't belong in this tidy-up. I keep the edit limited to removing casts and leave those assignments exactly as they are.

There is one edge case to watch. NumericUpDown throws if Value is outside Minimum and Maximum. Removing a cast doesn't change the number, so any existing range behaviour stays the same. Likewise, the (decimal) on vLabel.Font.Size in the lblSize line is required because Font.Size is a float. I leave that one alone and only touch casts whose operand already has the target type.

Nothing else in the project should need editing. The method signatures and field types stay the same, and every change is local to an assignment or object initializer. If PixelToMillimeter or _multiple turns out to have a different type than I expect, the build breaks on the affected lines. Then I restore those particular casts rather than change the helper's return type, because changing the helper is exactly the kind of ripple this work should avoid.

For testing, the useful thing to pin down is that the readouts don't move. A check that creates a label at a known pixel location and size, selects it, and then asserts the millimetre values in lblX, lblY, lblHeight and lblWidth would catch any accidental change in the conversion path. A second check should confirm that a newly added field uses a font size of 9 times the multiple in pixel units, and that lblSize reads back 9. Resizing or rotating a barcode should still update the size boxes to the same values as before.